Several buttons in the single-channel ECG main window do nothing when clicked. The ACP button and the three assistant buttons are dead, and the app exposes no HTTP interface even though a port is configured in the general settings. Please wire these up so the autocycle pacing dialog, the three procedure assistants and the HTTP service actually work. Users currently cannot reach those features at all.

Right now StartServices and StopServices are empty. btnACP_Click, btnAssistant_Click, btnAssistant2_Click and btnAssistant3_Click have empty bodies too, so clicking them does nothing. I'll keep an HttpServer as a field. It gets created in StartServices with a 10 passed to the constructor, then started on general.http_port(). StopServices disposes it. One thing to watch: if StopServices can run without StartServices having run first, httpServer is null and Dispose throws. I still need to check the call order, and a null-conditional dispose would be cheap insurance.

ACP is fine as a modal dialog. I'll create AutocyclePacing with SECG set to this and call ShowDialog. The assistants are different because they are meant to be modeless. The first and third both use ProcedureForm, with the third passing true as a second argument. The second uses ProcedureForm_eJet. I don't want three nearly identical blocks, so I'll add a small helper that takes a factory. It disables all three assistant buttons and then calls Show. That stops two assistants from running at once. The forms' FormClosed handlers are supposed to re-enable the buttons, and I need to confirm they really do. A test should check that opening any one assistant leaves all three buttons disabled and that closing it enables them again. It should also check that stopping services releases the HTTP port.